The reporting-table model no longer builds against the current view model. It still uses old member names for the relative-statistics setting and the level-class codes, and those names no longer exist. The total classification is also wrong. Total wildcard codes 4/6 and 5/7 are labelled as row versus column totals, but what they really distinguish is totals without and with missing data. The model should compile again. Percent-of-table, column and row handling should stay as it is. Level classes should report unused variables and the missing-data kind of total correctly.

The wildcard-pattern code decides three flags from RelativeTo. colorthem is false only for table-relative percentages. colside is true for None or column-relative, and rowside is true for None or row-relative. It compares against RelativeStatistics.Table, Column and Row. The view model enum now names these percent-of-grand-total, percent-of-column-total and percent-of-row-total, while None is unchanged. The behaviour I need is the same, so I only map each old name onto its percent equivalent. Grand total is what switches the layer side off. The sibling number-format visitors have the same problem with NoRelation, which becomes None, and the level-value class has it with data/other, which become valid and missing level.

The level-class method is more than a rename. A variable with no node on any axis currently returns Constant. For a TotalLayoutNode it maps wildcard "4"/"6" to Row and "5"/"7" to Column. The enum now speaks of an unused variable and of totals without or with missing data. That is what the code pairs actually mean, so the comment and the return values should both say so. I could add aliases to the enum, as the WoE mode enum does. I'd rather not here, because aliasing Row onto a missing-data total would keep a misleading meaning alive in every caller. Callers that branch on these codes probably need a look so they expect the new meanings. Any wildcard code other than the four still throws the FormatException, and I leave that path alone.

A test should check the pattern flags for each RelativeTo value, with grand total the only case that drops the layer side. It should also check that a variable on no axis reports unused. Totals with codes 4 and 6 should report without-missing, 5 and 7 with-missing, and any other code should throw.